An entity definition whose LAST_MODIFIED_BY_USER has no matching AW_RESOURCE row is treated as nonexistent. The existence check reports it missing, and single and batch loads skip it. Such definitions should still be found and loaded, with an empty last-modified user name.

The existence check selects ENTITY_DEFINITION.ID filtered by @EntityId, but it inner-joins AW_RESOURCE on LAST_MODIFIED_BY_USER. The comment there admits that a definition whose last modifier has no resource row counts as not existing. The single-entity query and the batch query over the comma-separated IDs use the same inner join, so those definitions drop out of them too. The batch comment notes that rules and lookups already use an outer join. The cause is the join type. Whether the user was deleted or never had a resource row, the definition itself is intact.

I am switching all three queries to LEFT OUTER JOIN and keeping the joins rather than dropping them. The load queries still need RESOURCE_NAME, and keeping the check in step with them means "exists" and "loads" agree. The stale comments need updating. Mapping a NULL RESOURCE_NAME to an empty LastModifiedUserName probably needs a look in the reader code. Tests should cover a definition with an orphaned modifier: the check reports it as existing, the single and batch loads return it with an empty name, and the batch count matches the IDs asked for.